Several test classes in the test suite each declare their own private helper that taps the screen line containing a given text by running a "tap" command at that line's number in the app harness. The copies are identical, and any change to how tapping by text works has to be repeated in each one. I want a single shared way to tap a line by its text, owned by the app harness, that every test class uses. No private copies should remain. Test behaviour must stay exactly as it is now.

Right now the goals/rewards test class, the account tests and the booster module tests each carry the same one-liner. It is a private static Tap(string text) that runs AppHarness.Do with "tap " followed by AppHarness.Line(text). AppHarness.Line finds the screen line holding the text and returns its number, and Do runs the command. The helper is duplicated word for word. It is private to each class, so a new test class has to copy it yet again.

The need is plain duplication. Tapping by text is one of the most common operations in these tests. It belongs next to Line, Do and Shown in AppHarness, which already offers the other screen primitives. I will add a public static Tap(string text) there with the identical body, Do($"tap {Line(text)}"). Its doc comment will say that it taps the first screen line holding the text. After that I delete the private copies and change every call site to AppHarness.Tap.

Another option is to leave the private wrappers in place and have them delegate to the new harness method. That keeps the call sites short but keeps the duplication I am trying to remove, so I will call AppHarness.Tap directly. I will also leave the other local helpers alone: TapItem, Pick and the typing helpers. TapItem taps one line above the matched text ("tap {Line(text) - 1}") so that it hits the list item. That offset is specific to list items and should stay local. Folding it into Tap would change where taps land. Type is only in some classes, so it stays where it is for now.

As for edge cases, the behaviour must be byte-for-byte the same. Each call site passes the same string it passed before, and the command produced is the same. The booster tests call Tap on partial strings like "/ {title}\"" and "page-1601", and the rewards tests use "tappable Grid \"ic_physical_activity.png". These all rely on Line matching a substring and taking the first hit. That stays true because I don't touch Line. In the account tests, one helper wraps a tap in a redirect of Console.Out to capture printed output. That wrapper still works because the tap goes through the same Do call. It simply becomes AppHarness.Tap inside the try block.

Besides adding the method in the harness, I need to remove the private Tap from each test class and update every call. That covers the goals tests (Achieved, Save, Update, Goal met, Delete goal, the ic_add image button, the reward grid and image, and the notification buttons), the account tests (Register, Sign in, Resend, the sign-in label, menu labels, profile grid) and the booster tests (Get started, Next, Previous, Complete, module and page links). Any other test class that has its own copy probably needs the same treatment, so I will search the test project for other "tap {AppHarness.Line" patterns. If a private Tap is left in a class while the harness gains one with the same name, the code still compiles: the unqualified Tap resolves to the class member, and AppHarness.Tap is always qualified. Even so, a leftover copy would defeat the purpose.

For testing, this is a refactor of test code, so the existing tests are the check. Every test that used the local helper should pass unchanged, with the same screens, alerts and stored goals asserted. For example, the flow that adds a goal still has to hit the "Cannot save empty text" alert before the text is typed, and then store a goal with AvailableGoalId 1. The goal-deletion test still has to show "This goal does not exist" when the goal is removed from the store before the delete tap. If all of those keep passing, the shared Tap behaves like the old copies.